Two problems in the inventory code need fixing. First, opening a dialog on an item and handing it back its own stored values marks it as modified, even though nothing changed. Second, pointing the database connection at a file that exists but is not a database reports success, and the failure only appears later. The test suite should pin down both behaviours: an unchanged item stays unmodified, and a non-database file fails at connect time with a clear error.

Right now every editable property setter on the item calls Edit with only the new value, so any assignment marks the item EDITED. When the inventory dialog re-initializes an item from its stored record, every field gets assigned and IsModified turns true even though nothing differs. The fix is to compare old and new values in Edit and flag an edit only on a real change. In the test I replace the old "0-00-0" CAS case. I store an item with Theft set, read it back, and call UpdateFlagValues, which should keep the stored Theft flag. Then I call InitializeFrom with a fresh read of the same barcode and assert IsModified is false.

For Connect, opening a SQLite connection does not read the file, so a text file passes. Running a trivial query against sqlite_master at connect time forces the read and lets the existing catch set LastError. I prefer that to checking the file header myself, because SQLite decides what counts as a database. The test writes a temp text file, expects Connect to return false, expects LastError to contain "not a database", expects IsConnected to be false, and deletes the file afterwards.